Several places in cymeDex pick the slab-edge elements (splashes, run-ups, mirrors and similar items) through a category cast from the raw number -2001392. That is hard to read and easy to get wrong. Elsewhere, mirrors are collected from the Mirrors category and then cast to SlabEdge, which only works if every match is really a slab edge. All of these lookups should clearly refer to the Slab Edges category.

Right now the category-setup block builds cat3 from `(BuiltInCategory)(-2001392)`, and the `otherElements` collector uses the same number again. A comment even notes that the same number is used again there. The splash and run-up cleanup and the 'Countertop Room Name' assignment in the other file also filter on that raw id, with comments calling it "the category given by a raw id". The mirror lookup in utilities is worse. It filters `OST_Mirrors` by name and then calls `Cast<SlabEdge>()`, which throws on anything that is not a SlabEdge. Mirrors are probably modelled as slab edges here, and the height is read from the SlabEdge type.

I'm using the named `BuiltInCategory.OST_EdgeSlab` everywhere rather than pulling the number into a shared constant. The enum member already states the intent, and it removes any question about the value's meaning. That lets the "same number used again" comments go, and I'll reword the others to say Slab Edges. Any remaining uses of -2001392 in files I haven't touched still need a look. A test should confirm that the mirror lookup returns slab edges named with "mirror" without a cast failure, and that the splash, run-up and `otherElements` collections return the same elements as before.